The numeric report id built for each recipient in the Telvirix Corp gateway keeps only the first 18 digits. Once the order and message ids are long enough, they get cut off, and two recipients created in the same tenth of a second can end up with the same id. Ids must stay distinct per recipient.

GenerateLongUniqueNumericId joins the local time as "yyyyMMddHHmmssf" (15 digits), the order id and the message id. If the result is over 18 characters, it keeps the first 18 so long.Parse can't overflow. The timestamp always survives whole, so at most three digits are left for both ids together. The tail, usually the message id, is lost. Those ids are what separate recipients within one tenth of a second, so that is where the clashes come from. I could widen the type or change the timestamp format, but the callers expect a long. Keeping the last 18 characters with Substring(id.Length - 18) fits within the same limit and drops only the leading time digits, which vary least. I'll update the summary example to "240102153045112345".

A string of 18 characters or fewer stays as it is. If the kept tail starts with a zero, long.Parse simply drops it. Very long ids eat further into the timestamp, which is an acceptable trade. The same helper exists in the HizliOTP, SSGOTP and SSG gateways, and they need the identical fix. DateTime.Now is hard to pin in a test. So a test should assert that for ids long enough to push the total past 18, the result has 18 digits and ends with the order id followed by the message id.